The purchase order form's code-behind is hard to read because its local variables have short or cryptic names that say nothing about what they hold. A tax or charge line is called something different in almost every place it appears, the popup is named by an abbreviation, and the amount-in-words string has an unrelated name. Anyone editing the tax-line or print logic has to decode these names first. I want the local names to say plainly what each value is, matching the sibling forms that are being tidied the same way, without changing how the form behaves.

Today the form uses a different opaque name for the same kind of object in nearly every method. The view handler builds the picker window as `psvw`. The load code copies saved `PO_taxes_tran_tbl` rows into `vw_purchase_taxes_tran_tbl` objects as `r1` in the first loop and `dr` in the second, even though both loops do exactly the same mapping. The add handler and both grid edit handlers call the tax line `pm`. The Ctrl+P path and the print button both call the words form of the gross amount `orderdtls`. None of these names describes what it holds, and the differences between them suggest distinctions that do not exist.

The fix is a rename of locals only. The picker becomes `popup`. Every `vw_purchase_taxes_tran_tbl` local becomes `perticular`, and the words string becomes `amount_word`. I keep the existing "perticular" spelling on purpose. It matches `perticular_tran_list`, `cmb_perticular`, `txt_hid_perticular` and the entity's own `perticular` property. Correcting the spelling here would leave the local out of step with all of those, and fixing them too would reach into the data model, which is far more than this cleanup should touch.

The code also invites a bigger refactor. The two load loops repeat the same field mapping, the two print paths repeat the same two lines, and the two percent branches in the add handler differ only in which text box they use as the base. Pulling these into helpers would be tidier, but it changes structure, and in the add handler the order matters: blank base boxes are written back to "0" before the conversion. I would rather make a change that can be checked by reading alone, and leave any consolidation for later.

I need to be careful in a few places. In `btn_add_perticular_Click` the local is reassigned several times. It is first a fresh object. When editing, it becomes the matched list item, which is then removed, and it is then replaced by another fresh object with a new GUID. Every one of those uses has to move to the new name, or the wrong object gets removed or added. The new name also makes expressions like `perticular.perticular = cmb_perticular.Text` read a little oddly. That is legal C#, because the member access is unambiguous. The two load loops each declare `perticular` inside their own loop body, so the scopes do not clash. I still need to check that the class has no field or control named exactly `perticular` that the local would quietly hide.

Other forms share these patterns and use names like `_obj`, `_item`, `vm` and `idd` for the same purposes. They should get the same treatment so the naming is consistent across forms. In those files, the unused `val` locals in the account LostFocus handlers can go as well.

Since nothing should change in behaviour, the check is mostly that the project builds and that the form behaves as before. That means adding a tax line by percent against each base and by fixed amount, editing a line from each grid, and confirming that the old entry is replaced rather than duplicated. It also means loading an existing order and seeing both grids fill, and printing both from the button and from Ctrl+P, with the same amount in words passed to the report.